The Administration overview page no longer builds. Its Deactivate and Purge links for applications call the purge page's URL builder with a flag that no longer matches that builder's parameters, and the page's titled link groups have no definition behind them. I want the page to build again, with Deactivate opening the purge page in deactivate mode and Purge opening it in full-purge mode, and each group drawn like the notifications block.

Right now the page builds its Deactivate link with `PurgeApplicationPage.BuildUrl(purgeDependentObjects: true)` and its Purge link with `purgeDependentObjects: false`. That mapping already reads backwards, and the URL builder now probably takes a `deactivate` flag instead. So I will pass `deactivate: true` for Deactivate and `deactivate: false` for Purge, which makes each link say what it does. I should check that the purge page reads this flag from the query string and acts on it the same way. The page also probably lays out its sections as titled groups of `AdminBlockLink`s, and no type backs that yet. I'll add a small private nested `AdminBlock` that derives from `Div`, adds the "admin-block" class, and renders an `H2` title over a `Ul` of the links.

I'm choosing a nested private class over a shared control because only this page uses the layout. Its styling probably comes from the page's own `administrationoverviewpage.cs.css`, and I should confirm that file has rules for "admin-block". Other pages in the same rework, such as the one that now links to `DiagnosticCenterPage` and the ones that fix `ButtonLinks` references, also need to build. A test should check that the Deactivate and Purge URLs carry opposite values of the flag. It should also check that a block renders its title as an H2 followed by a list holding every link it was given.